U2SvcClient no longer builds. The public completion-event declarations are being reorganised in another part of the partial class, so the OnXxxCompleted callbacks in this part (Connect_GetConnections, Connect_SaveConnection, GetSystemLogs, CreateSystemAccount, the chat and email operations) still refer to events that are going away. The class also lacks its explicit U2Svc implementation of BeginConnect_GetConnections.

The client should compile again, and the U2Svc interface should be fully implemented. Subscribers to the existing XxxCompleted events should still get the same typed event args, on the same thread, as they do today.

Each OnXxxCompleted method in this part of U2SvcClient works the same way. It checks whether the XxxCompleted event is non-null. If so, it casts the posted state to ClientBase<U2Svc>.InvokeAsyncCompletedEventArgs and raises the event. With a result, it wraps the value in the typed args class; for SendChatMessage and SendGlobalChatMessage it uses a plain AsyncCompletedEventArgs. Those references only resolve while the field-like event declarations exist. Another part of the class is dropping the list of public event declarations, so every one of these callbacks stops compiling.

My fix is to have each callback test and invoke a private delegate field that holds the handlers. In practice the event is no longer raised by its own name. The fields get short names that are unclear on their own: aq, ar, at, au, av, aw, ax, ay, az and ba. There is no "as", probably because that is a C# keyword. Another part of the class is doing the same with v, w, x, y and z for StoryDesign_SaveArc, ServiceConnect, VerifySession, Login and Logout, so I have to check that no letter is used twice across the partial files.

I still need to look at where the public XxxCompleted events are now declared. Their add and remove accessors probably have to write into these same fields; otherwise subscribers would silently stop being called. I am keeping the existing null-check-then-invoke shape rather than moving to a shared handler table. The rest of the generated-style code follows this shape, and changing only the storage keeps the diff narrow.

The compile break has a second cause. U2Svc declares BeginConnect_GetConnections, and the class does not implement it explicitly. I am adding that implementation. It forwards sessionId, callback and asyncState to base.Channel.BeginConnect_GetConnections. I am marking it EditorBrowsable Advanced, like the other Begin/End pairs, so IntelliSense keeps steering callers to the XxxAsync methods. I need to confirm that the matching EndConnect_GetConnections and the Connect_GetConnectionsAsync plumbing already call through the interface and therefore reach this method.

Several behaviours must not move. With no handler attached, the result and any error are still dropped without throwing; the null check is unchanged. The completion is posted through the synchronization context that was current when the call started, so a call started on the UI thread in Silverlight still completes there. The Results array is still passed straight into the typed args. The new U2SvcCompletedEventArgs<T> base in the other file reads Result from index 0 only after RaiseExceptionIfNecessary. If these typed args derive from it, which is probably the case, a failed call still surfaces its error when Result is read rather than as a bad cast. The constructor overloads and the removed GeneratedCode and DebuggerStepThrough attributes in the other parts are separate edits, and I am not relying on them here.

A test should subscribe to Connect_GetConnectionsCompleted and to at least one void operation such as SendChatMessageCompleted. It should drive the completion through the client and check that each handler fires once with the right args type and the same UserState. A second test should raise a completion with an error and check that reading Result throws. A third should run a completion with no handler attached and check that nothing throws. Finally, calling BeginConnect_GetConnections through a U2Svc-typed reference should reach the channel.